The medication breakdowns in the local LIS reports group orders by the wrong identifier. Each order's medication entries carry their own row id, so the same drug taken across different orders ends up counted as separate medications. Reports should group and count by the actual medication each entry refers to, so drug totals are correct.

Both queries take the restricted tests and keep completed orders, or every order when preview is set. They flatten Order.Medications into OrderId/MedicationID pairs, then group to remove duplicates. The pair is built from u.Id. That is probably the id of the order-to-medication link row, not the medication. So the deduplication never merges two links to the same drug on one order. Any later join or count keyed on MedicationID compares link ids against medication ids, or splits one drug into many. The link entity also exposes MedicationId, which is the value the anonymous type's name already implies.

The fix is to project u.MedicationId in both methods, the one the comment refers to and GetOtherMedications, so the rule stays the same in each. The preview filter and the GroupBy/Select shape stay unchanged. I still need to check how the results are joined further down, to confirm they expect medication ids. A test should set up one order that lists the same medication twice, plus two orders sharing a medication. It should check that each order/medication pair appears once and the drug is counted once per order.